The account services enrollment step needs to read an application's products, and each applicant's products, by name, code and type. SimpleProduct is sealed and only offers its lowercase JSON fields, so this cannot be done today. The JSON payload must stay unchanged.

Today SimpleProduct is a sealed class. Its properties are lowercase (displayName, productCode, className, displayClassName) because Json.NET writes them unchanged, and the comment warns that renaming them would change the payload. The enrollment steps expect ProductName, ProductCode and ProductType. They also need a product type for an application's list of products, and for an applicant's list, that can be told apart from the plain product. The request model built for account services probably collects these as SimpleProduct via a Cast.

I will not rename the fields. Instead I add pascal-case pass-through properties, marked JsonIgnore, that read and write the lowercase ones. That way serialization stays exactly as it is. ProductType maps to className, not displayClassName. I unseal SimpleProduct so an empty sealed SimpleProductDetail can derive from it. A test should round-trip a product through JSON and check that no new keys appear. It should also check that setting ProductName updates displayName.